The API controllers pass bare numbers such as 200 and 500 to SuccessResult as result codes. Every call site repeats these magic numbers, which are easy to mistype and hard to search for. Result codes should instead be named values used the same way across all controllers.

In this controller, both SMS-sending actions return SuccessResult("", code: 200) after storing the code in Redis with r.Set(tel, smss.Info, 300). When the phone number is malformed, they fall through to SuccessResult("手机号格式不正确", 500). The same 200/500 literals appear in the comment, coupon, power and upload controllers. The cause is that result codes have no named home, so every call site picks the number by hand.

I'll use ResultCode.Success and ResultCode.Error from SS.WebApi.Models throughout, including here, so the whole codebase moves together rather than this file staying on literals. This probably means SuccessResult's code parameter takes the enum, or the enum maps to the same numbers. That needs a look so clients still receive 200 and 500 on the wire. This file may need the using directive too. A test should pin the code returned for a valid number and for a malformed one.